The time counter shows the wrong format once elapsed time passes an hour but stays under a day. The hours-and-minutes form is always overwritten by the full form that includes a leading day field, so "01:05:30:00" appears as "00:01:05:30:00". Without hours it should read minutes, seconds and hundredths. From one hour up to a day it should read hours, minutes, seconds and hundredths. Only then should the day field appear.

Right now `timeCounter` is set by two separate conditionals. The first sets the four-field string with hours whenever `day == 0`. The second is an independent if/else on `hour == 0`. If `hour` is non-zero, its else branch always runs and writes the five-field string with `day`. So the hours format survives only if `hour` is zero, and then it is overwritten by the minutes format anyway. It is never the final value. The fix is to fold everything into one chain: check `hour == 0` first, then `day == 0`, then fall back to the full form. Each value is then chosen exactly once rather than overwritten. I keep the existing comment next to the `hour == 0` case.

There is an edge case I need to look at. It is probably possible for `hour` to be zero while `day` is not, if `hour` is computed modulo a day elsewhere. An exact whole number of days would then show only minutes. I'll check how `day` and `hour` are derived before relying on this order. Tests should cover 95.5 s producing "01:35:50", a value between one hour and one day producing four fields, and a value over a day producing five fields.